There are two near-identical tests for the server manager's autostart. One starts the program with the autostart option. The other first marks it to run in the active user session and then starts it as that service. Each test builds its own project directory, project file, settings and registration, so the same setup appears twice, and any fix to it must be made in both places. I want one test that covers both ways of starting. It should still check that the registered autostart project's runtime comes up, and it should say clearly why the service case needs no delay.

Right now Starts_the_registered_autostart_project and Started_as_service_to_run_in_the_user_session_starts_the_autostart_project_without_delay_cycles repeat the same block almost line for line. Both create a "Plant" project directory and write a Plant.vw7 file that declares a Server project at version 7.4. Both build a ServerManagerSettings with the data, license and stub runtime directories, a free port, and TCP and SSL turned off. Both then create and initialize a ServerProjectManager and register Plant with AutostartEnabled. Only two things differ in the second test. Before Exit it reads the server manager configuration, sets RunInActiveUserSession to true and writes it back. It also launches with "/start" and "/autostart" instead of just "/autostart". After that, both wait up to 30 seconds for exactly one SybeRen.Server child process carrying "/projectkey:Plant(V7.4)" and "/autostart", and both check that Stop returns 0.

I'll turn the first test into a Theory with a bool parameter, asServiceInTheUserSession, fed by two InlineData cases, and delete the second test. When the flag is true, the configuration round-trip runs before registration.Exit(). The launch arguments are chosen by the same flag. The wait, the assertion message and the Stop check stay exactly as they are, so both paths are held to the same condition. I could pull the setup into a helper and keep two Facts, but that still leaves two test bodies that differ by only two small branches. A parameterized case says more plainly that this is one behaviour reached in two ways.

The old test name said "without delay cycles", and that meaning would be lost once the name goes. So I'll write a comment above the Theory. It will say that the second case runs the program as the service that starts projects in the user's session, that autostart delay cycles are left at their default of none, and that autostart therefore runs at once without waiting for a desktop. This is how I read the old test's intent. It is worth checking the service code to make sure that default really means no waiting, because otherwise the 30-second wait could hide a delay.

The order of steps matters. The configuration has to be written before Exit, while the registration is still open, which is where the old test did it. The false case must leave the configuration alone, so the branch must not touch it at all, not even to write it back unchanged. Together the two cases pin down that exactly one runtime process starts with the project key and the autostart argument, and that the program exits cleanly, both when started plainly with "/autostart" and when started as the user-session service.